The on-disk format's fixed values are written out as bare literals in several places. These are the "PHTSFMT1" magic, format version 1, the plain-encoding byte, the zero flags byte, the 64-byte page header size, and the 128 KiB page and 1 MiB chunk sizes. The writer, the reader and both database flush paths each repeat them, and nothing ties them together. If one copy is changed and another is missed, the reader and writer can quietly disagree. Each value should be defined once and used everywhere, and files written today must not change by a single byte.

Today TsFileWriter writes the ASCII string "PHTSFMT1" twice, once in MagicHeader and once at the end of the footer. It writes 1 as the version after the header magic, and in the chunk header it writes 1 for encoding and 0 for flags. Its constructor defaults are 128 * 1024 and 1024 * 1024. TsFileReader checks the same magic and version as separate literals, and it rejects any encoding other than 1. It also repeats the 64-byte page header size in PageLength, in the page-stats walk and in the pageCount bound. The two TsDatabase flush paths pass 131072 and 1048576 directly instead of taking the writer's defaults. None of these is connected to the others, so a version bump or a resize would have to be found by text search.

I'll put the magic, the version, the encoding byte, the no-flags value and the page and chunk sizes on one constants type that writer, reader and database all share. The page header size probably belongs with the page codec, because that is what lays out the header, so the reader should use that. I'll keep the explicit arguments at the database call sites and point them at the constants, rather than dropping them and relying on the defaults. That keeps each call site's intent visible, and both end up pointing at the same source anyway. The 52 + 4 offset in PageLength is a field position inside the header, not the header length, so I'll leave it alone. The comments that say "64-byte header" and "encoding value 1" stay true as long as the values don't change.

The values must not move. The magic still has to be 8 ASCII bytes, because the reader reads exactly 8 raw bytes and 12 for the head. The version has to fit the WriteUInt16 call and the encoding byte has to fit WriteByte. A test should write a small file and compare its header, footer magic and chunk-header bytes against the old literal values. It should also round-trip that file through the reader and confirm a wrong magic or version still throws.